The backend no longer builds against the updated API and protocol types. Our SIID conversion passes the API's SIType value straight into the protocol's SIType, which does not compile now, and stale using directives remain. The backend needs to compile cleanly again so it can be released.

The conversion helper builds an APPCIL.SIID from the API's SIID. It passes NetGroupNbr and NetNodeNbr through their wrapper types and passes SINumber and SISubNumber as they are. It hands value.SIType directly to the APPCIL.SIType constructor. The API side now uses its own SIType enum, with names like Panel and Licence. The protocol constructor probably expects APPCIL.MP_SITypeEnum, so the implicit conversion no longer compiles. I could write an explicit switch that maps each member. Still, a direct cast to APPCIL.MP_SITypeEnum is the smallest fix, and it is correct as long as both enums share the same underlying values. I still need to confirm that for every member. Any value missing from the protocol enum would pass through the cast silently.

While I'm here, I'll drop the unused FSM5000FSI.Trace.Event and AsyncSocketWrapper usings, as the sibling files do. A test should round-trip each API SIType value, Panel and Licence included, through the conversion and check that the protocol type comes out with the expected number.